Saving a transaction, or any of its dissection lines, breaks when Windows is set to a region that writes decimals with a comma, such as French. Amounts with cents (received, paid, banked, net, GST, and the dissection amount) end up in the saved SQL as "27,27" instead of "27.27", so the save fails or stores the wrong figures. Users outside English-style locales need these amounts to save exactly as entered, whatever their regional settings. The display and entry of amounts in the user's own format should not change.

The transaction-saving code builds its INSERT and UPDATE statements for tblTransact and tblDissect by joining strings. The decimal fields go straight into those strings: decRecAmt, decPayAmt, decBankedAmount, decNetAmount, decGSTAmount, and dAmount in the dissection inserts. In C#, joining a decimal to a string calls its ToString(), which uses the thread's current culture. Under fr-FR, 27.27m becomes "27,27". In a VALUES list that comma probably splits one value into two, so the column count no longer matches. In an UPDATE such as "NET_AMT = 27,27," it probably produces a syntax error or a garbled assignment. Whole amounts like 30 pass unharmed, which is likely why this went unnoticed: only values with cents break.

The fix is to write every decimal into the SQL text in a fixed, culture-neutral form. Calling ToString(CultureInfo.InvariantCulture) on each one always gives a period separator and no grouping, which is what the SQL parser expects. I considered two other routes. The first is switching these statements to parameterised commands. That would remove the formatting question entirely, but database.executeQuery takes a finished query string, and reworking that path and every caller is a much larger change than this bug needs. The second is forcing the thread culture to invariant at startup. That would also change how amounts and dates look throughout the UI, which users in those locales would not want. Formatting at the point of SQL construction keeps the change local.

Every place where a decimal enters SQL needs this treatment. That covers both branches of the header update keyed on ENTRY_NO = 0, both branches of the entry update keyed on lngEntryNo, the two insert variants with and without a payment number, the dissection save's pair of inserts, both branches of the update keyed on strTransId, and the tblDissect inserts, where dAmount appears twice, once for TOTAL and once for AMOUNT. Missing one branch would leave a path that still fails, and only under certain conditions. The long values (lngCOAId, lngEntryNo, lngAccountId, lngPaymentNo) and the literal 100 for PERCENTAGE carry no decimal separator, and the default long format adds no grouping, so I leave them alone. Dates go through database.SQLDate and the string tranDate/t, which I am not touching here. The file probably also needs a using directive for System.Globalization to resolve CultureInfo, and I still need to check that.

There are edge cases. Invariant formatting keeps a decimal's own scale, so 30m stays "30" and 27.27m stays "27.27". Negative amounts come out with a leading minus, which SQL accepts. Very small or very large decimals never switch to exponent notation, unlike double, so the literal stays valid.

The test should pin down the real failure. It should save a dissection line with cents (net 27.27, GST 2.73, received 30) while the thread culture is fr-FR. It should then read REC_AMT, NET_AMT and GST_AMT back from tblTransact and check they match 30.0, 27.27 and 2.73 exactly. The culture has to be restored in a finally block so it does not leak into other tests. The assertion runs after the culture is restored, so reading the values back cannot hide a formatting difference. Covering saveDissection exercises one of the insert paths directly; the update and tblDissect paths share the same pattern.